The utility screen's test print only proves that the value appears as text on the PDF. It does not prove that the CODE39 barcode on the page scans back as that value, and a scanner reading something else is exactly the fault that matters on the floor. Separately, if the configured reader port cannot be opened, or a code arrives while the port is closing, the screen should carry on rather than fail. I want tests that pin down both: the printed barcode decodes to the value, and a missing or closing reader leaves the screen usable.

The print test polls the cups-pdf output folder until some PDF newer than the start time contains "TEST12345", and it gives up after 30 seconds. It uses Any, so it never knows which file matched and cannot look at the page any further. To check the barcode I need that file. I'll switch to FirstOrDefault inside the loop condition, which keeps the same timeout and message. Then I rasterise the page with pdftoppm at 600 dpi to a single PNG in BaseDir, load it into a Bitmap and decode it with ZXing's BarcodeReader. Comparing the decoded text to "TEST12345" covers the wrapping problem: the CODE39 path currently feeds paramHH + value + paramLL into GenerateBarcode, so a scan would not read as the bare value. If nothing decodes, ?.Text yields null and the assertion fails with a clear expected/actual instead of a null reference.

The reader handling in FrmInheritBase assigns scanner and then calls Open, so a bad port throws out of activation and leaves a half-built port in the field. It should open into a local and only assign scanner once Open succeeds. On failure it should dispose the port and log through Logger, so that the next activation tries again. Scanner_DataReceived calls ReadLine unguarded. If the port closes mid-read, it throws InvalidOperationException or IOException on a background thread. Those two should be swallowed and the read value dropped.

For the test, I copy Settings.xml with ScannerPort pointed at "/dev/no-reader", open the utility screen and load that config. OnActivated is protected and Scanner_DataReceived is private, so I call both through reflection. Driving real activation in the test host is probably unreliable anyway. After activation, the scanner field must be null. Then I feed Scanner_DataReceived an unopened SerialPort. ReadLine on it throws InvalidOperationException, which stands in for a code arriving as the port closes. Reflection wraps any escaping exception in TargetInvocationException, so the test fails if either path still throws.

The config is a shared singleton, so restoring "Settings.xml" in a finally block matters. Otherwise later tests would inherit the bogus port. The LabelPrint cancel path and the Bitmap/Font disposal changes travel alongside, but this file only needs the two checks above.